In the case-by-case clinical path report, a patient readmitted some days after discharge but within the following month shows up as returning on the discharge day itself. That window's result should land in its own "returned within 2–31 days" column, leaving the same-day column alone.

Right now the second readmission check filters the copied table for the same INHOSID with a later CURRENTINHOSMARK and an ENTERHOSDATE from the day after discharge up to discharge plus 32 days, exclusive. When it finds a match, though, it writes "是" into THEDAYINHOS, the flag the first window uses. So both windows feed one flag, and a patient readmitted, say, ten days later gets counted as a same-day return. The OUT2AND31INAGEIN column stays blank. The filter itself is fine, so I'll leave it alone, change only the target column, and update the comment above it to say the window sets OUT2AND31INAGEIN.

The unset-on-no-match behaviour stays. I still need to check that OUT2AND31INAGEIN already exists in the result table and gets a default "否" the way THEDAYINHOS seems to. A test should admit a stay, discharge it after three days, and readmit ten days after discharge. It should then assert THEDAYINHOS is "否" and OUT2AND31INAGEIN is "是".